The sword skill code no longer builds against the current ninja data: the checks that compare the skill level index of the ninja in use with plain numbers are rejected. Both checks need to work again with the same behaviour. The SteveAoki skin-1 bonus fires at skill level index 2 or higher. The Baifa god skill needs HasGodSkill and index 3 or higher. This matters because it blocks the whole build, and a wrong threshold would quietly change gameplay.

Today both checks compare the result of GetSkillLevelIndex(SkinIndex) with integer literals. The first gates the SteveAoki bonus, which adds MoYanDao on top of the sword's own skill and calls CheckMusicRain. It needs all three of SteveAoki, skin 1 and index >= 2. The second, in the HeiFengJian branch, calls ResetBaifaGodSkill and initBaifaGodSkill when HasGodSkill is true and the index is >= 3. The return type of GetSkillLevelIndex is probably no longer a plain int, maybe an enum, so the literal comparison doesn't compile. The same thing is happening with Title.Title in the continue logic. I'm casting to int right at the comparison and leaving the thresholds as they are. The comments describe the rules as numeric index thresholds, and the continue code gets the same cast treatment, so this keeps the codebase consistent. Rewriting the checks against named enum members would mean guessing names whose meaning I haven't confirmed.

The main risk is the cast itself. If the type is an enum, its underlying values have to line up with the old indices, or the bonuses would shift by a level without any error. I still need to check that declaration. The NinjaName enum is being reordered elsewhere, but this check compares against NinjaName.SteveAoki by name, so the reorder doesn't touch it here. Tests should cover SteveAoki skin 1 at index 1 (no bonus) and at index 2 (bonus), and the bonus not firing on another skin. For Baifa they should cover HasGodSkill at index 2 (no god skill) and at index 3 (god skill), plus the case where HasGodSkill is false.